The mini lap-time panels that show the cars around the followed driver break in small fields. When the own driver, or the car tapped to spectate, sits in second place, the third slot repeats that car instead of staying empty. Once a slot has been emptied, filling it again fails because its team colour and tyre images are lost. The driver panel also fails on frames before the viewer exists. The panels should show each nearby car once and refill cleanly when more cars appear.

When the followed car is second, the branch above already puts the leader in the first slot and this driver in the second, then empties the third. After that, the "position - 1 > 0" check is true again for second place. It copies the car ahead into the second slot, and the unconditional Copy puts this driver into the third slot. So the third slot never stays blank. The check should only run from third place back, so I change it to "position - 2 > 0" and move the third-slot Copy inside that block. Spectator_LapTimeDisplay has the same logic keyed on spectatorDriverID, and it needs the same fix.

Empty has a second problem. It sets the container's teamColor and tyre fields to null, which drops the Image references, so a later Copy into that slot hits a null. Setting their color to Color.clear hides them and keeps the references, so a third car joining later can refill the emptied slot. The spectator's Empty needs the same change.

Separately, the driver panel's fallback calls GameObject.Find("Viewer") every frame and dereferences it straight away, which throws until the viewer exists. I add a null check before GetComponent and GetDriverID.

A test should set up both displays with two cars and the followed car second. It should check that slots one and two hold the leader and that car, and slot three reads "--". Then it adds a third car, follows it, and checks that slot three shows its name and a gap.